Looking up a control's event handler names in the generated C++ source returns the wrong handler when names overlap. With a "tasks" control, the "OnClick" lookup can pick up "subtasks.OnClick" or "tasks.OnClickCheck" if either appears first. Each event should map only to its own control's exact binding.

Right now the method looks through `events` and finds each binding with `fileContent.IndexOf(name + "." + kvp.Key)`. That is a plain substring search, so it has no idea where identifiers begin or end. "tasks.OnClick" is found inside "subtasks.OnClick", and also inside "tasks.OnClickCheck". Whichever comes first in the file wins, and the rest of the method then reads the wrong handler from that position. I could loop over `IndexOf` hits and check the characters on each side by hand. A regex with `\b` at both ends does the same job more clearly. The control and event names go through `Regex.Escape`, so the dot is matched literally. I turn the match into an index of -1 when it fails, so the existing `eventIndex == -1` branch and the code after it stay as they are.

The boundary works because the letter before "tasks" in "subtasks" is a word character, and so is the 'C' after "OnClick". The test should set up both traps ahead of the real binding: "tasks.OnClickCheck" and "subtasks.OnClick" placed before "tasks.OnClick". It should then assert that OnClick gives onTasksClick and OnClickCheck gives onTasksClickCheck.